The extension that joins a list into a comma-separated string is too rigid. It always puts ", " between items, always writes "Nothing" for null entries, and formats numbers and dates in the current culture. Callers who need a different delimiter, different or empty text for nulls, or culture-independent output such as invariant decimals cannot use it. Make these three things configurable, and keep today's output unchanged for existing callers.

Today ToCSVString goes through the enumerable and turns each item into text: null becomes "Nothing", strings can be wrapped in quotes, and everything else goes through item.ToString(). It then appends ", " after each item. At the end, if the builder holds more than one character, it removes the last two characters. That cleanup is only correct because the separator is exactly two characters long, so making the separator a parameter means the trim has to use the separator's own length. With an empty separator there is nothing to strip, so the trim has to check for that as well as check that the builder is at least as long as the separator.

I'll add optional parameters after maxLength, with defaults of ", ", "Nothing" and a null format provider. That keeps positional callers and the default output as they are. A null nullText becomes an empty string. For formatting, I'll call IFormattable.ToString(null, formatProvider) when the item supports it. A null provider falls back to the current culture, so the default behaves like plain ToString for the usual numeric and date types, and strings are not IFormattable so they are unaffected. The maxLength check still compares against the formatted item.

Tests should cover these cases:
- default output is unchanged
- a multi-character separator such as " | " is trimmed cleanly
- an empty separator leaves the last item intact
- nullText null and custom values
- a double formatted with CultureInfo.InvariantCulture under a comma-decimal culture